Under Mono, the model list dialog shows blank cells in its grid. The model number and file name columns use a 15.75-point font, but the rows and the header are too short for it, and Mono draws nothing for text that does not fit its cell. Separately, the list reads the model number from a hard-coded key in the settings file rather than the key the main form uses, so the two can drift apart.

DataGridViewML sets RowTemplate.Height to 21. Setup code then gives columns 0 and 1 a "MS UI Gothic" font at 15.75. On Windows the text is clipped but still shows. Under Mono the cell is left empty when the text does not fit, so the list looks blank. I will raise RowTemplate.Height to 32. Rather than pick a second number, I set ColumnHeadersHeight to .RowTemplate.Height in the same With block that sets the fonts. That keeps header and rows the same height, and a later resize only needs one edit. A comment will say why, so nobody shrinks the rows again. Auto-sizing the rows would also work, but an explicit height matches how the designer file already does things.

In the file scan, strModelNo comes from GetKeyValue("PRODUCT", "ModelNoF2", result), and files with no model number are skipped. I will use RalsanexForm.KEY_MODEL_NO_STRING so the list reads the same key the main form writes. I still need to check that this constant holds "ModelNoF2" in every project; if it holds something else, the files that appear in the list will change. The new SettingsFileTests should pin down that a file saved through SaveSetting shows up in the list and loads back into the form.